The toolbox trips over a few ordinary inputs. If the serial baud rate or data bits box holds text that is not a number, such as "fast", writing the serial settings fails when it should just keep the default for that field. A link policy reply with a space after the colon, such as "*AMLP: 5,1", gives a wrong link parameter on read. When the feature bit mask cannot be set, the buffer box stays checked while the other feature boxes are cleared. All three cases should work as the user expects.

In the serial settings write, each combo box is first mapped to a module code by a switch, and then the text is saved with Int32.Parse into baudRate and dataBits in case the port has to be changed later. Int32.Parse throws on text like "fast" or "eight". That exception probably ends the whole write before the module is configured, even though the switch just leaves its code at the default. I will wrap each parse in its own try with an empty catch, so the saved value keeps its default. This matches the empty catch a few lines above it. A test should write "fast" with data bits 7, then 9600 with "eight", and check that the module still gets an AMRS command each time.

The link policy read takes the first field with GetSubstring, trims it, and then adds it to the search prefix. If the reply has a space after the colon, the trimmed field no longer matches the reply text. The prefix "\r\n*AMLP:5," is then not found, and the parameter lookup goes wrong. The fix is to extend the prefix with the untrimmed field and trim it only afterwards. The I2C reader and the AMDS reader use the same prefix pattern and need the same fix. A test should send " 5,1" and expect policy 5 with parameter 1.

When the feature mask write fails, the handler clears the LED, connection and discovery boxes and marks an error, but it leaves checkBoxFeatureMaskBuffer as it was. That box should be cleared too, so the form does not show a feature that was never set.